The home screen menu keeps no record of room invites the player has received but not answered, and none of the battle win campaign's rewards from the last home data. Other parts of the home screen need both, so the menu should hold them.

Today MyPageMenu keeps a static Instance, set when it wakes, and references such as MonthCardTabMark. It has no place for pending room invites or for the battle win campaign rewards. Other home screen code that is changing, such as the room match entry and the campaign mark, probably reaches these through MyPageMenu.Instance. So the menu is a natural single owner, rather than each caller keeping its own copy.

I'll hold the invites as a list of room ID strings, add a read-only IsEnableRoomInvite that is true when the list is not empty, and add a method that clears it. The rewards become a list of CampaignRewardInfo. Both lists start empty, never null, so callers can read them before any data arrives. I need to check that CampaignRewardInfo exists and is reachable from here, and I need the generic collections import. A test should pin that IsEnableRoomInvite follows the list's count, including right after a clear.